Result files are sometimes stored with plain LF line endings, for example after being edited on another system or checked out with line-ending conversion. When that happens, writing the harmonic observation period or other changes back into the file fails to find or replace the existing entries. Both line-ending styles should work.

Both WriteHarmonicObservationPeriod and WriteChanges break the file text into lines with a splitter array that holds only "\r\n". If a file uses bare "\n", the split yields one long string. The per-line matching then misses existing entries such as "Observation Period{Phase}: ". The probable result is duplicated entries or changes that are lost.

I'll add "\n" to the splitter in both places and keep "\r\n" first in the array, so CRLF files still split into the same lines as before. I prefer this to normalising the file text first, because it keeps the change small and local. Mixed files should also split into clean lines without a stray "\r" left at the end. Whether trailing empty entries get dropped depends on the split options each method uses, and I still need to check that. The output written back probably still uses Environment.NewLine, so an LF file may come out with the other line-ending style. Tests should cover an LF-only file, a CRLF file and a mixed file, and confirm that an existing observation period is replaced, not added a second time.